Several record readers each keep their own private copy of the same "open the file, read records from the stream lazily, close the file when enumeration ends" iterator. The wanted outcome is one shared place for this behaviour, so every reader behaves the same and fixes happen once.

In this TdiffTbl reader, the filename overload logs the open, returns an empty sequence when the file is missing, and otherwise hands off to a private ReadFile iterator. ReadFile opens a FileStream read-only with FileShare.Read inside a using block and yields each record from GetRecords(stream). Being an iterator, it opens the file only on enumeration and disposes it when enumeration ends or is abandoned. The TUTbl, TUCsv, DiagCsv and TimeCsv readers carry near-identical private methods, so I am moving the body into one generic static helper on the common Extensions class that takes the filename and a Func<Stream, IEnumerable<T>>, and passing GetRecords as a method group.

The helper must stay an iterator, not something that opens the stream eagerly. Otherwise a caller that never enumerates would leak a handle, and the file would be opened at a different time. The File.Exists short-circuit and the logging stay in each caller. Since the common Extensions class already has path members, I am writing the fully qualified name to avoid ambiguity with any other Extensions type in scope. The remaining readers still need a look for the same pattern. A test should check three things: the file is not opened before enumeration, the handle is released after a full or partial enumeration, and a missing file still gives an empty sequence.